The main window has no way to import cables from a plan. It also cannot refresh its cable book (carnet de câbles) from the current drawing, and it cannot remove a circuit's cable labels from the drawing. Users have to work around this by hand, and the cable list and the drawing can drift apart. The main form should open an import-from-plan window and clean it up properly on close. It should rebuild the cable grid from the drawing on demand, and erase the labels of the circuit selected in the tree. Erasing should mark the drawing as modified and can show a confirmation.

Right now the main form's load handler creates the settings form, My_Form_Parametre. The FormClosed handler disposes it and then disposes services. There is no companion import-from-plan window. There is also no public entry point that other forms can call to refresh the cable grid or to erase labels. I want the import window, Form_Importer_depuis_plan, created once alongside the settings form and held in My_Form_Import_depuis_plan. It then needs its own Dispose in FormClosed, placed before services is disposed, so it follows the existing pattern instead of being created fresh each time it is shown. That field still needs to be declared in another part of this partial class, which I need to check.

For the cable book I add a new "CARNET DE CABLES" region. Actualiser_Datagridview_cables wraps Class_Outils_Carnet_Cables in a Using block and calls Creation_Carnet_cable with db and DataGridView_Carnet_Cables. It passes False and Nothing for the remaining arguments, which is probably the non-export mode; I should confirm that. The method is public because the import window will probably call it after importing.

Erasing goes through Class_DRANERO_Teigha. It walks the child nodes of TreeView_Liste.SelectedNode and erases each object whose handle is stored in the node's Name, since the "ETIQUETTE CABLE" nodes carry their handle there. Then it sets Bool_modification_du_dwg. If nothing is selected, SelectedNode is Nothing and this throws, so callers must check for a selection first. A test should cover three things: every child handle is erased, the modified flag is set, and the message appears only when Bool_message is True.